The chat voice callbacks (record overtime, translation result, error, volume) raise their events with bare numbers like 3125 to 3128. Nobody can tell which event is meant, and a wrong digit fails silently. Across the project, events should be sent and registered by readable names. Every listener must still receive exactly what it gets today.

Right now the voice handlers call QEventCenter.Instance.SendEvent with literal ids. Overtime recording cancels the record and sends 3125 with null. The delayed translation result sends 3126 with resultStr. An error cancels recording and translation, then sends 3127 with errMsg. The volume callback parses the string with the invariant culture and sends 3128 with a float. Other files are moving to the named QEventType constants, so this file should match: EVENT_LOGIC_CHAT_VOICE_OVERTIME, _ONTRANS_RESULT, _ONERROR and _VOLUME. The payloads, the cancel calls and the lastVolTime throttling stay as they are.

The key constraint is that each named member must carry the same value as the number it replaces. If 3125 to 3128 were renumbered, listeners that register these events would quietly stop firing. The 3124 passed to SendTimerActionEvent is a timer-action id. It is unclear whether it belongs to the same constant set, so I leave it numeric and check it separately. A test should confirm that listeners registered under each new name still receive the same null, string and float payloads.